The serial unit screen's view model no longer builds against the device and serial domain types. It still uses names for serial states, device party kinds and warranty cover states that those types no longer expose: ReturnedToCheck, InShop, Legal/Natural, WaitsOnSale and WaitsOnInstallation. The sibling passport, conflict and salaries view models are being brought into line at the same time. Please update this view model to the current vocabulary, keeping its behaviour unchanged. That means the same units offer check, write-off and print-label, the same parties are looked up for contacts, and the same warranty wording appears in the strip.

Today SerialUnitViewModel decides which commands are offered by matching the open unit's passport state. CanCheck, CanWriteOff and IsToCheck look for SerialState.ReturnedToCheck. CanPrintLabel looks for InShop or WithSupplier. The conflict view model is moving to SerialState.ToCheck and already uses InStock, and the other view models are also moving to the current enum names, so these references probably no longer resolve. The fix is mechanical in intent: ReturnedToCheck becomes ToCheck and InShop becomes InStock. The permission checks and the writeOffRoute and printLabelRoute null checks stay exactly as they are.

The contact lookup over the history rounds needs more care. It keeps entries that have a PartyUid and are either a legal party, or a natural party also flagged PartyIsAlsoCustomer. It then builds a DevicePartyRef with Customer set when the kind is Natural. Under the current names, the kinds are Supplier and Customer, and DevicePartyRef's flag is now IsSupplier, not Customer. I map Legal to Supplier and Natural to Customer, so the filter keeps the same population. The flag's meaning flips, so I set IsSupplier when the kind is Supplier. Every entry that passes the filter is one of those two kinds, so IsSupplier is exactly the negation of the old Customer flag, and the set of references is the same. Distinct still removes duplicates by uid and flag. I do not want to write IsSupplier from the Customer comparison, because that would silently send suppliers to the customer lookup.

The warranty strip switches on DeviceCoverState. WaitsOnSale becomes StartsAtSale and keeps the StripStartsWhenSold text. WaitsOnInstallation becomes Pending and keeps StripStartsOnInstallation. Ended and the fallback branch keep their dates, with today() as the fallback when Date is missing. Pending is a broader-sounding name. I am assuming it is the direct successor of waiting on installation and not a new state, but that is worth confirming in the enum itself.

I am not introducing aliases or adapter mappings. The other view models are being renamed directly: GuardVerdict.Executed, DeviceCodeVerdictKind.Left, the DeviceFactKey renames, and DeviceCodeKind.SerialNumber and MacAddress. Keeping one file on a translation layer would just preserve two vocabularies. The XML doc comments on CanCheck and CanWriteOff still cite SerialState.ReturnedToCheck in their cref, which will probably now warn, so they need a look too.

Tests should pin the behaviour, not the names:
- check and write-off are offered only for a ToCheck unit with the matching permission;
- print-label is offered for InStock and WithSupplier units when the route is wired;
- IsToCheck follows ToCheck;
- a supplier entry yields a reference with IsSupplier true;
- a customer entry yields one only when PartyIsAlsoCustomer is set, with IsSupplier false;
- no qualifying party means no contact lookup;
- StartsAtSale and Pending covers produce their "starts when" strip texts.